The item test that checks the inventory sort is kept "for the next start" does not start the game again. It cannot: the developer login helper always boots a fresh device and expects the day's login bonus popup. I want a test to sign in as the developer on a device it chooses, then sign in again on that same device, so saved settings are really checked across a restart.

Right now AsDeveloper lets the caller change the developer account. It then boots NewDevice() into LoginEditorScene and fills in the ID and password form. After that it dismisses EventPage and enters the game. It closes LoginBonusPopup, waits for the "Knight Developer" label and runs three steps. Because the device is always new and the popup is always expected, no test can log in a second time on the same device. The popup probably does not come back on a second login the same day, so waiting for it would hang.

I'll give AsDeveloper an optional device argument that falls back to NewDevice(). I'll also split the form-and-enter part into its own protected DeveloperLogin(string device), which stops at clicking ibtn_EnterGame. AsDeveloper keeps the popup and label handling after it, so current callers behave as before. The J22 test keeps its device. In place of Back("Gearhand"), it calls DeveloperLogin on that device, waits for the label, runs three steps, opens the inventory, and must see the popup=10013 sort menu, which proves the chosen sort survives a restart.